Responses from the API calls are never disposed. Each call leaves its HttpResponseMessage and content for the garbage collector to clean up. That holds onto connections and buffers longer than needed, and under sustained load or many retries it can exhaust the client's connection pool. Every response should be released as soon as its payload has been read.

Inside the timeout block, the request loop awaits httpClient.SendAsync with the timeout token. It hands the response to stickySessionProvider?.AfterResponseReceived, calls EnsureSuccessStatusCode, and deserializes the body into ResponsePayload. The HttpResponseMessage is a plain local, so nothing disposes it on either path. On success it lingers until finalization. When EnsureSuccessStatusCode throws, it leaks the same way, and the surrounding loop probably retries, which piles up more of them. The fix is to wrap the response in a using block around those three steps. The body is fully read into a string before the block ends, so disposing afterwards is fine. AfterResponseReceived still sees a live response. I still need to check that the sticky-session provider does not keep the response object for later.

The helper GET and POST methods have the same issue and change alongside this. They now build a per-request HttpRequestMessage and dispose their responses too. A test should confirm that a non-success status still throws, and that a successful call still yields the deserialized payload.